The WCF proxy cannot forward calls. It looks for a public, parameterless instance method named "MiroLorannel" on the channel factory, and WCF channel factories have no such method, so the lookup fails. Calls through the proxy need to reach the backing service again.

Here the proxy sets up a channel factory and copies the message headers onto it. It then uses reflection to get the factory's public instance methods and takes the first one named "MiroLorannel" with no parameters. A ChannelFactory<T> has no method by that name, so First finds no match and throws, and the call never reaches the service. What the factory does offer is the parameterless CreateChannel, and calling it through reflection gives a channel whose method named args.Method.Name can then be invoked.

I'm keeping the reflective call and only changing the name it searches for. The factory's contract type is probably not known statically at this point, so a direct typed call isn't available. The zero-parameter filter still matters because CreateChannel has overloads that take an address. The other service clients that call MiroLorannel directly on their factories need the same rename. A test should check that a proxied call returns the service's result.